In ReplayBook's dedup path, the pattern variable for the event's sequence and the out variable for the cursor entry are named `s1` and `e0`. These numbered names suggest siblings that don't exist and make the duplicate check harder to read. Give them plain names, with no change in behavior.

The method drops events whose sequence number is at or below the stored cursor for their session, and otherwise advances the cursor through SetCursorLocked. The logic is correct, but the locals `s1` and `e0` read like leftovers from an earlier shape of the method. There is no `s0` or `e1` beside them, so the suffixes only add noise. I'll rename them to `s` and `e`. I'm not extracting a helper or reworking the branch, because the block is short and the comment already explains the rule.

Renaming is the only change here. I need to confirm that no other `s` or `e` is in scope in this method, since C# rejects a local that shadows an enclosing one. The compiler will flag any clash. The comparison `s <= e.seq` stays the same, and so do the early return and the cursor update. Existing tests for duplicate dropping and cursor advancement should pass as they are, and no new test is needed.